The test suites each carry their own copies of the dimension-level builder and of the loop that lays out a preview cube's cells. These copies can drift from each other and from how the program lays out cells. Tests should share one level builder and build cells the way the program does.

MainV3Tests has a private Level helper. It creates a DimensionLevel under a parent and adds values with ids 1, 2 and so on. CubeTests in the DataSelection tests has an identical private copy. CubeTests and the Olap tests also hand-roll the cell grid, which is one PreviewCell per pair of AxisX and AxisY values. That grid is supposed to be "what the main program lays out". A copy of production logic in a test can quietly diverge, so those tests should call DataSelectionCommands.UpdateCells instead.

For Level, I make the CubeTests copy internal and document it. Then MainV3Tests drops its own copy and pulls the helper in with a using static on CubeTests. Both are in the same test assembly, so internal is enough and nothing goes public. The copies are the same, so MainV3Tests' level construction stays as it is. The existing label assertions should still pass without change.